The combo counter only holds a critical level and never counts anything. Landed strikes in a row should build up to a critical hit that deals extra damage and shows the critical banner. A miss should reset the run. This is core combat feel, and nothing provides it today.

Today ComboCounter holds a CurrentCriLevel that picks the banner's animation, but nothing counts hits or ever sets it. PlayerWarrior.Strike just calls HitInReach with Attack times the multiplier and adds rage per hit. I'll make the counter own the rule: a hit count, a query for whether the next landed strike is critical, and a method that records a strike as landed or missed. On every fifth consecutive hit it raises the level, capped, and shows EZCriticalBar. Strike has to ask before hitting, because the damage doubling must apply to that same strike, and report afterwards whether anything was hit. Keeping the rule in the counter rather than in PlayerWarrior keeps the banner and the level logic in one place. It also leaves room for other callers that may exist.

A miss resets the count to zero. The level at the first critical is 0, and it rises by one at each later critical up to the cap.

The test scene setup needs a real EZCriticalBar with its panel starting hidden, or Show would fail. The test should tap ATTACK against a near enemy, healing it before each tap so only the last hit counts. It should check that the banner stays hidden through the first four taps, then that the fifth deals the doubled damage and shows the banner on animation "0".